Form4Tests is hard to read because the test for a failed start, where a clicked item's file cannot be launched, sits apart from the other tests for starting items from the menu. I want the start tests grouped together so a reader finds the success and failure cases side by side.

FailedStartShowsTheProgramsMessage places C5.pdf with executable:=False and asserts that ClickPastDialogs("C5") returns {"ExpressEnglish"}. It is currently the first Fact, ahead of StartOpensTheMenuWithItsArt, which checks only that Menu is a Form4 titled "Express English". The tests that click items and read Started are further down, so the failure case is cut off from the cases it mirrors. I will move the test to sit right after the one that places C3.pdf, clicks "C3" and expects {"C3.pdf"} from Started(1). That way the successful launch comes first and the failing launch follows it.

This is a reorder only. The test body stays exactly as it is, and no other test changes. xUnit does not promise to run Facts in source order, so placement should not affect results. If anything breaks after the move, that would point to shared state between tests, which would need a separate look. I considered moving the start tests into their own class, but that is heavier than this readability fix needs. While tidying, I am also rewrapping the header comment in the ExitChild module to a shorter line width, without changing its wording. No new assertions are needed, and the suite should behave as before.